The garage tuning panel copies the ten slider values into the car's tune in three separate places: when leaving the panel, and before each of the two test races. Each place has its own copy of the same loop, so a change to how slider values become the tune could reach one path and miss the others. These should share a single definition while behaving exactly as now.

Today GoBack loops over ten indices and writes m_pSliders[i].Value into pCar.Tuning[i] when pCar is not null, then saves the player cars. The two test race button handlers run the same loop written on one line before calling SetRaceInfo. Those calls differ only in the distance argument, 1 for the half race and 0 for the quarter race. The three loops are identical now. Because they are separate copies, a future edit to one, such as changing the slider count or clamping values, could leave the others behind. I am pulling the loop into one private method, KeepSliderValues, with a comment that the on-screen values become the car's tune and that the test races also use them. All three places will call it.

This is a pure refactor, so behaviour has to stay the same. GoBack keeps its null check on pCar around the call. The race handlers never had that check, so they will still assume pCar is set, and I am not changing that. The literal 10 stays as it is. In the first handler I am moving the call above the distance comment so the comment sits next to SetRaceInfo, which it describes. A check should confirm that, on all three paths, each Tuning entry equals its slider's value afterwards.